The achievement list styles each row's name and completion rate by borrowing the string-table formats meant for "impossible" and "available" achievements. A completed entry is therefore styled as if it were impossible, and the list cannot be worded on its own. Each row should use list-specific formats, one pair for completed achievements and one for open ones, so completion shows correctly and translators can word the list separately.

Right now UIAchievementListItem checks SaveData.GetAchievementComplete for the achievement's _id. It picks Menu_AchievImpossibleName or Menu_AchievAvailableName for the name, and Menu_AchievImpossibleRate or Menu_AchievAvailableRate for the rate. It then formats achieve.name, or the ceiling of percentComplete, into that format. The problem is the choice of ids. A completed achievement is not impossible, and tying the list to those entries means any change to the impossible/available wording also changes the list.

I'm keeping the same branching and only switching to list-specific ids: Menu_AchievementListName and Menu_AchievementListNameComplete for the name, and the matching Rate pair for the rate. The StringTable.StringId enum and the table data need these entries, and the formats have to keep a {0} placeholder, because string.Format still fills in the name or the rounded-up percentage. Other code is moving to StringTable.StringId.Null at the same time, so the enum is clearly being regenerated, and I should check that these names end up in it. A test should confirm that a completed achievement gets the Complete formats and an open one gets the plain ones, and that the rate still rounds up.